The start-up recipe chain and the recipe editor get into inconsistent states. If a start-up recipe fails to build or send, the chain is still marked as running. A later manual Execute then advances it. An empty recipe that fails makes the error handler throw again. Pressing Execute while the start-up recipes run also pushes the chain forward. Changing the register number or clearing the write value leaves the add-command button enabled for stale inputs and can leave an old error message. Loading an empty recipe leaves the previous commands listed.

The start-up chain is driven entirely by answers. Each answer arriving through MSPAnswerReceived increments _initializeRecipePointer and activates the next recipe. Today the failure paths in ExecuteActiveRecipe, ActivateNextInitialRecipe and the routine that starts the initial recipes log without clearing the pointer. The pointer stays non-null even though no answer will ever come. The chain therefore looks active forever, and the next answer from an unrelated manual run advances it and silently loads the following start-up recipe into the shared _activeRecipe, replacing whatever the user was editing.

I want every failure path to end the chain by setting _initializeRecipePointer to null. ExecuteActiveRecipe has a second problem. Its log message reads RecipeFormatCommands[0], so an empty recipe throws again inside the catch block, and the error label update after it never runs. Switching that to FirstOrDefault() with a null-conditional access keeps the first command in the message when there is one and yields an empty part otherwise. I clear the pointer before building the message there, so the chain ends even if logging misbehaves.

The Execute button is the other way the chain gets advanced. A user run while the chain is active produces an answer that the handler counts as a finished start-up step. I could try to tag answers by origin, but the chain relies on a single pointer and a shared _activeRecipe. Refusing Execute while the pointer is non-null is simpler and matches how the chain already works. The click handler already has a catch for ArgumentException, so throwing one with a short message reuses that path instead of adding a new one. The explanatory comment in the answer handler has to change with this, because it currently says a user run advances the pointer.

In the register-number handler, the MMD handler already resets its state, but this one does not. Once a valid register enables TB_WriteValue, a later invalid address only sets the error label, and a later valid one leaves an old error visible. I make both the enabled state and the label follow the current lookup result. Any edit to the register number, and clearing the write value, also makes the previously built command stale, so Btn_AddCommand is disabled at those points. It is enabled again only once a valid command is built, and that path still needs a look to be sure it covers both inputs.

When a recipe is loaded, ShowRecipe runs only when the recipe has commands, so an empty recipe leaves the old list in the list box. I call ShowRecipe unconditionally after LoadRecipe and keep only Btn_SaveRecipe behind the non-empty check. The sibling view with the same recipe logic needs the same treatment, and its comments should describe the new behaviour.

Tests should pin down several cases. A failing send with an empty recipe logs without a second exception and leaves the pointer null. A failure in any of the three start-up paths clears the pointer, so the next answer does not advance anything. Execute during an active chain is rejected through the ArgumentException path. Typing a new register number disables Btn_AddCommand and clears or sets LB_RegisterError to match the lookup. Loading an empty recipe empties the list box and keeps saving disabled.